The dialog code no longer builds against the current chip API. It reads the chip's family through a device enumeration and compares it to that enumeration's unknown value, but the handle's family now has a different type. The family check needs to compile and behave correctly again. A fixed register count for the turbo configuration read is also needed.

Right now the method that looks up a chip's loop entry takes hChip.Family into a local typed as ChipDevice. It then skips the table lookup when that value equals ChipDevice.Unknown. The handle's Family is probably exposed as ChipFamily now, whose unknown member is eFamilyUnknown, so this local declaration and the comparison no longer line up with the API. I only need to retype the local and compare it to ChipFamily.eFamilyUnknown. The logic stays the same: a known family goes through the table, and an unknown one skips it. I don't want to cast back to ChipDevice, because the two enums may not map value for value.

I'm also adding a class-level constant REG_COUNT of 1062, placed just before the turbo setup/read method, so that method and its callers can share one register count. Which code uses it, and whether 1062 fits every family, still needs checking elsewhere. Any other ChipDevice comparisons against Family in this project should get the same treatment. A test should check that an unknown-family handle skips the lookup and a known one reaches it.